The test helper cannot drive two main-menu jobs in a row that reuse the same dialog, such as two expenses. The second dialog is taken as already answered and is left waiting. Each click should answer its own dialogs afresh so multi-step ledger tests can run.

AnswerDialog looks for the topmost visible modal form and skips it if it is answeredForm, the form it has already filled in. That guard is right within one click. The dialogs now stay open when input is incomplete, so a form must not be answered twice over. But answeredForm is never cleared. The entry forms are hidden with HideFormWithoutFlicker and probably reused, so the next Click can bring up the same instance. The helper then treats it as done, and the test hangs. Clearing answeredForm once PerformClick returns keeps the guard for the click's own dialogs and starts the next click clean. I do not want to drop the guard, and I do not want to track forms by type, because that would not fit a form that is shown again.

I also spell out System.Windows.Forms.Application in AnswerDialog. A bare Application is probably ambiguous with the Excel interop Application here. Tests such as ExpensesAreKeptInDateOrder, which calls AddExpense twice, should check that both rows land and that Unexpected stays empty.